The graph preferences panel has several problems. The category, group and value dropdowns show the wrong text for their entries, because the display member name is misspelled. A graph saved as a Donut appears with the Pie option selected, as expected, but as soon as the panel applies its settings the graph silently turns into a plain Pie. The color palette editor also no longer builds against the color selector's current palette property. The dropdowns should show field names, Donut graphs should stay Donut when the preferences are opened or applied, and palette editing should work again.

In GraphPreferences_Load, cboCategory, cboGroup and cboValue all set DisplayMember to "DiplayName". That string does not name any property on the bound field objects. WinForms does not raise an error for this. It falls back to the items' ToString, so the lists show type names or some other unhelpful text instead of the field's display name. Correcting the string to "DisplayName" on all three combos fixes this. That property name probably matches the FieldDescriptor.DisplayName used elsewhere, but I'll check that the bound items really expose a DisplayName property.

The Donut problem is in how the option buttons map to graph types. Load checks optPieGraph when the stored GraphType is Donut, since Donut has no button of its own. The handler that reacts to the option buttons then sets ParentGraphControl.GraphType to Pie without any condition. So just opening the panel, or anything else that runs that handler, loses the Donut setting. I could add a Donut radio button, but that means reworking the designer layout and adding a preview image. A smaller guard is enough: when Pie is checked, set the type to Pie only if it isn't already Donut. The cboGroup, picPreview and grpTarget state stays the same as for Pie. I'll also extend the Load comment so the next reader knows the Pie handler is what keeps Donut alive. One edge case: with this guard, a user cannot switch a Donut graph to a plain Pie from this panel. That is acceptable for now.

The palette code copies Globals.ColorPallets into ColorSelector.ColorPallet(i) for indices 0 to 3 and copies them back on OK. The selector now exposes this as Colors, so both loops need to use Colors(i). The IsDirty and SelectedIndex checks stay as they are.

For tests: load a Donut graph, let the panel's handlers run, and assert the GraphType is still Donut. Assert that a Bar graph switched to Pie becomes Pie. Check that the dropdown text equals the field display names. Check that a palette edited and confirmed with OK ends up in Globals.ColorPallets.